The teacher-management page's code-behind calls `.ToString()` on values that are already strings. This happens across the search, inline grid edit, add, edit-panel and delete paths: text box contents, drop-down selected values, grid cell text and exception messages. It is noise that makes these handlers harder to read and suggests a type conversion is happening when none is. The handlers should read cleanly, with those redundant conversions gone. Behaviour must stay exactly the same, including the values passed on for cleaning and the error messages shown to the user. The student-management page gets the same cleanup.

The handlers on this page read their input in the same verbose way throughout. The search handler does `TxtSearchUser.Text.ToString()` before passing the result to `cf.InitString`. The row-updating handler pulls `row.Cells[1].Text` and several `FindControl` results and appends `.ToString()` to each, sometimes before `.Trim()`. The add handler does this for about ten fields. The edit-panel handler does it for `TxtID_Edit.Text` and `DDLState_Edit.SelectedValue`, even though its neighbouring lines already use the plain `.Text.Trim()` form. Every catch block builds `LabMsg.Text` or `Message` with `ex.Message.ToString()`.

All of these members are typed as `string`: `TextBox.Text`, `TableCell.Text`, `ListControl.SelectedValue`, `DropDownList.Text` and `Exception.Message`. Calling `ToString()` on a string returns that same instance, so the calls do nothing. They just make the code look as if a conversion is needed. The inconsistency within the edit-panel handler shows that this is habit, not intent.

I'm removing only the `.ToString()` links and keeping every `.Trim()` where it is today. Trimming is a real operation, and some fields are deliberately left untrimmed. `Password` in the add and grid-edit paths is one; `State` taken from `DDLState_Add.Text` is another. Changing which fields get trimmed would change what is stored, and that is out of scope here. I'm also leaving `GridView1.DataKeys[e.RowIndex].Value.ToString()` alone. `DataKey.Value` is typed as `object`, so that call is a real conversion. I'm not switching `DDLState_Add.Text` to `SelectedValue` either: the two are equivalent on a drop-down, and the goal is removing noise, not rewriting.

The one behavioural difference worth checking is null. `null.ToString()` throws, while `null.Trim()` also throws, and string concatenation treats null as empty. For the error-message concatenations, dropping the call can only make things more forgiving. For the text and selected-value reads, ASP.NET returns an empty string rather than null. So the trimmed reads behave the same, and the untrimmed ones now simply pass the value through. A `FindControl` that returns null would still fail at the cast-then-`.Text` step either way, so nothing changes there.

The student-management page uses the same pattern: `TxtSearchUser.Text.ToString()`, `SelectedValue.ToString()` inside an `AppendFormat`, cell text and `FindControl` reads, and `ex.Message.ToString()` in its catch block. I'm cleaning it in the same pass so the two pages stay alike. There are probably other pages in the project with the same habit that still need a look. I'm not expanding scope to them unless they turn up in the same grep.

Since this should change nothing, a test has to confirm sameness. On the teacher page, the search, inline grid edit, add, panel edit and delete paths should still produce the same values going into `cf.InitString` and the database. Password should still be stored untrimmed in the add and grid-edit paths, names and ID cards should still be trimmed, and forcing an exception should still show the same "编辑老师失败[…]", "添加老师账号失败[…]" or "删除数据失败[…]" text followed by the exception message. The student page's search-by-class and edit paths need the same check.